When temperature compensation is on and the temperature offset field holds something that isn't a number, processing a DL2 log shows the "Wrong temperatur offset" message box again for every record. A log with many records buries the user in identical dialogs. The warning should appear once per log, and the offset should still fall back to 0.

Today the handler converts form.dl2_TempOffset.Text for each record. When the result is NaN, it calls MessageBox.Show and sets fOffsetTemp to 0. Nothing remembers that the user was already told, so a log with N records opens N dialogs. The fallback itself is fine. Only the repetition is wrong. I'll add a per-handler flag that the warning sets the first time and checks after that. A handler seems to be created per log run, so a flag on the handler should probably give once-per-log behaviour. I'd rather not validate the text up front in the form, because the conversion and fallback already live in this path.

The existing test TemperatureCompensationSetsBeamAngle expects one message for the "x" offset, but it feeds only a single record, so it would pass with or without the fix. I'll give it two records. The count of 1 then pins the once-per-log rule, and the beam angle still has to match offset 0.